When the upgrade migration gives reasons, projects and task types their server ids, it first deletes the rows that have no server id. Activities and timesheet entries that pointed at those deleted rows keep their old ids. After renumbering, another master can take that freed id, so these orphaned references quietly attach to the wrong reason, project or task type. Such references should end up pointing at no master at all.

Today the migration deletes reason, project and tasktypemaster rows with serverid NULL. It then moves references off duplicates to the lowest local id for each server id, deletes the duplicates, and renumbers through negative ids so each master's id becomes its server id. The comment on the reason step says outright that references to the rows deleted first "match no reason row and are left as they are". That is only true until the renumbering. If a deleted reason had id 1 and a surviving one has server id 1, the survivor becomes id 1, and the stale useractivity.reasonid now means a different reason. timesheetentry.projectid and tasktypeid have the same problem.

The fix is to set these references to 0 before each delete, using a subquery over the rows that have no server id. I use 0 and not NULL because 0 is probably what the tables already use for "no master". I could try to remap the references to some surviving master instead, but nothing ties an unsynced local row to a server row, so clearing them is the only honest result. The cleanup migration that removes offline-seeded masters has the same stale-reference problem and needs the same clearing, with its comments updated. A test should start from an old schema that has a master 1 without a server id and a master 2 with server id 1, plus a reference to master 1. After the upgrade, the reason should hold id 1 and the references should be 0.